On an AX window MC balance with only one weighing range, the eccentricity adjustment and the MC eccentricity test do not work as they should. Their settings check the test weight and tolerance only against the second range's capacity, which such a balance does not have. The activity should start with the test weight from the balance's DSM record and reject any test weight or tolerance above the single range's capacity, with an error message that names that capacity. Balances with two ranges should keep their current limit.

Today the `TestWeight` and `Tolerance` setters in `EccentricityAdjustmentSettings` compare the value only with `BaseSpecification.Capacity2`. They then format that same capacity into the `BalanceCapacityException` message. On a balance with a single range, `Capacity2` has no value. The comparison then probably does not bound anything, and formatting the message probably fails. Either way, the limit the summary promises is not enforced for these balances. Because the activity applies the DSM test weight through these setters, a broken check is probably also why the activity does not reach `AwaitingSettingsConfirmation` with that weight.

I will bound by `Capacity2 ?? Capacity1`, so a two-range balance keeps the `Capacity2` limit and a one-range balance falls back to its only capacity. I use the same expression in the message text, so the error names the limit that was actually applied. The rest of each setter stays as it is. A test weight must still be above zero, a tolerance of zero is still accepted, and a value exactly at the capacity still passes because the check is a strict "greater than". I will also update the class summary. `McEccentricityTestSettings` in the MC eccentricity test has the same two checks, and it gets the identical fix so the two activities agree.

The tests use an AX1006, whose DSM record has one 220 g range, and give it an eccentricity reference weight of 100 g. For both the adjustment and the MC test, each test should check three things. The activity starts in `AwaitingSettingsConfirmation`, the test weight is 100 g, and setting 230 g throws `BalanceCapacityException`.